Two store-side message handlers leave database connections behind. Each request for a new drug code (message 415) opens a connection to the ERP database and never gives it back, so the count of open sessions for the storemanager user keeps growing. A price change (message 417) that fails partway keeps its transaction open. The row it touched stays locked, and a failed price can linger. After any failure the answer should still report the error (code 4003), the earlier statements should be undone, and the connection should be released. Repeated 415 requests should not add sessions.

Today `GetNewDrugCode` declares `sqlConn` inside its try block, fills it through `SqlProcessor.getSqlConForOrderSync` and returns the query result. Nothing ever closes the connection, so every 415 message leaves one behind. The price-change method does begin a transaction (`idbTran`), but its catch only logs and rethrows. The transaction is neither rolled back nor committed and the connection stays open. Any row the update already touched probably stays locked until the server drops the session.

The fix stays inside the existing try/catch style and does not restructure it into `using` blocks. In `GetNewDrugCode` I move the `sqlConn` declaration above the try so a finally block can reach it. That finally closes the connection only when it is not null, because obtaining it can itself fail. In the price change, the catch calls `idbTran.Rollback()` before rethrowing, and a new finally closes `sqlConn`. That way both the success path and the failure path release the connection.

The tests need to catch regressions in both places. For 415, I send one request first and only then read the session count from `information_schema.PROCESSLIST` for the storemanager user. Pooling may open a session on first use, so a warmed-up baseline is fairer. Two more requests must leave the count unchanged. For 417, I append a failing statement to `SqlforUpdateDrugPrice` so the real update runs and then the batch errors, and I restore the setting right after the send. From a fresh connection with `innodb_lock_wait_timeout` set to 1, updating the same `GoodsItemID` must affect exactly one row instead of timing out, and I undo that stock bump afterwards. The answer code must be 4003, and the stored price must not be 99.00, which shows the rollback took effect.